After the background music has been stopped, asking for the same track again does nothing, so the music stays silent. Calling PlayBGM with the clip that is already loaded should start it again if it is not currently playing. It should still avoid restarting a track that is already playing.

PlayBGM sets bgmSource.loop whenever sound is on. It only reassigns the clip, applies bgmVolume and plays when bgmSource.clip differs from bgm[idx]. The identity check is there so a repeat request does not restart a running track. But the clip stays assigned after the source is stopped. It also stays assigned after a non-looping track ends. In either case a later request for the same index counts as "already loaded" and only updates loop, so nothing plays. The real condition I care about is "already loaded and playing." So the branch should also run when bgmSource.isPlaying is false.

This is narrower than dropping the check, which would bring back restarts on repeat calls. It also keeps everything inside one place, so callers need no reset-the-clip step. A restarted track takes the saved volume and the same boss-track handling as a new one. The early exit when sound is off stays as it is, so the music stays silent then.

I will update the doc comment to say this. A test should check that calling PlayBGM with the same index while it is playing does not restart it. It should also check that the same call after Stop starts playback.